The item-maintenance screens need a way to ask whether a product is used as a component of a combination item, and which one. A component could otherwise be edited or removed without warning. When several combination items contain the product, report the one with the smallest item number, and report nothing when none does.

In this DAL class, the only existing check counts rows by supplier and branch and returns "1" or "0". Nothing yet looks at t_bd_item_combsplit, where combination items (comb_item_no) are linked to their component items (item_no). The item and new-item business logic being built around this probably needs a parent number that it can put into a message, not just a yes/no. So I return the number as a string and use an empty string when there is no match.

I use select min(comb_item_no). That gives exactly one deterministic value when a component belongs to several combinations. An aggregate with no matching rows returns NULL, so the code should treat both null and DBNull as empty. I need to check whether DbHelperSQL.GetSingle already maps DBNull to null. I trim the input and treat null as empty, following the existing method. Tests should cover three cases: no combination, one combination, and two combinations where the smaller number is returned trimmed.